The P/Invoke declarations for the msvcrt functions in `Module` (malloc, free, fclose, fread, fopen, _stat, _access, strstr, strcmp, fputc) give every parameter a placeholder name: p0, p1, p2, p3. That makes the signatures hard to read. Callers cannot tell from IntelliSense or the declaration which argument is the buffer, the size, the count or the stream. This matters most for calls like fread, whose arguments are easy to mix up. Each parameter should carry a descriptive name matching its meaning in the C runtime. Behaviour and binary calling conventions must stay exactly the same.

Right now each extern declaration in `Module` uses `DllImport` on msvcrt.dll with an explicit `EntryPoint` and Cdecl calling convention. The types are correct, but the parameter names carry no meaning. For `fread(void* p0, uint p1, uint p2, _iobuf* p3)` a reader has to know the C signature by heart to tell that p1 is the element size and p2 the count. `strstr` and `strcmp` hide which string is the haystack and which is the needle or which side of the comparison. The runtime does not care about any of this, because marshaling is by position. So the problem is purely one of readability and of misuse at the call site.

I will rename the parameters in place and leave every attribute, return type and parameter type untouched. The names follow the C runtime's own documentation: size, ptr, stream, buffer/size/count/stream, filename/mode, path/buffer, path/mode, str/substr, left/right, and ch/stream. I don't want to wrap these in friendlier managed helpers or switch to `string` marshaling. That would change semantics, and the project already has thin wrappers such as `dp_malloc` layered on top. This change should only clarify the raw imports.

Here is the one edge case I want to check. `_stat` takes a parameter typed `_stat*`, and the method itself is named `_stat`, so naming that parameter `_stat` would be confusing. `buffer` avoids that collision. Renaming parameters does break any caller that passes these arguments by name, such as `fread(p0: ...)`. Positional calls like `malloc(size)` in `dp_malloc` are unaffected. I still need to search the project for named-argument uses of p0–p3 on these functions. I expect there are none, but it needs a look. The names `str` and `substr` in strstr, and `left` and `right` in strcmp, don't clash with anything in the enclosing class as far as parameter scoping goes, since parameters shadow members.

The generated IL and the marshaling are the same before and after, so there is little for a behavioural test to pin down. The useful check is that the project still compiles and that existing callers such as `dp_malloc` behave the same. A small test could also call fopen, fread and fclose through these declarations on a known file, to confirm that nothing about the entry points or calling convention was altered by accident.